The vessel preview view model can't be created without arguments, so XAML designers and design-time data can't instantiate it. It also gives other view models no simple way to announce that a vessel changed, so listeners in the same navigation context miss edits. I want both: design-time construction, and a one-call change notification scoped to the navigation context.

Today VesselPreviewViewModel has constructors taking a VesselPreview entity plus an INavigationContext, or a context alone, and all of them need a caller-supplied context. Design tools want a parameterless constructor, so I'm adding one. It chains to the context-only overload and passes NavigationContext.DesignContext() from the default services. That keeps the existing initialisation path, instead of duplicating setup or leaving the context null.

For notifications, I'm adding a public method that sends an EntityChangedMessage of VesselPreviewViewModel through the MvvmLight default Messenger. The change type defaults to Update, and the message carries the navigation context ID, so listeners can filter to their own context. If NavigationContext is null, I fall back to an empty string rather than throwing. Subscribers that filter on context ID still need a look, to confirm how they treat an empty ID. A test should confirm that the parameterless constructor works, and that a registered recipient gets a message with this instance, the given change type and the context ID.